Signing in to FMFC with an email and password does not finish today. A login request with the right password does not leave the player signed in, with their name and email held and their credentials cached for the next start. A wrong password does not show the sign-in error, and the pending sign-in details are not cleared. Both outcomes should work: the right password signs the player in, and signing out then names that same user. A wrong password shows the sign-in error dialog and leaves the player signed out.

When a sign-in is requested, FMFCSystem stores the email and password in EmailPending and PasswordPending. It then creates a ClientTokenEvent and sends it without a callback. The event has no fields, so the service never receives the user's credentials and cannot grant a token for them. On the reply side, HandleLoginResponse only deals with the loading-display flow. Nothing reads the pending values, so a sign-in the player asks for probably stalls. It never holds the user, never shows an error and never clears the pending state.

I'll make ClientTokenEvent a password grant, with grant_type "password", username and password, and fill those from the pending values. I could rely on HandleClientTokenResponse to pick up the token. But that handler and the login handler both look tied to the loading display, and a sign-in can happen on any display. So I'll send the token event with an answer callback. If nothing is pending, it does nothing. If the answer has no access_token, or there is no answer at all, the login ends refused. Otherwise it stores the token in _activePlayerConfig.clientToken and calls RequestAutoLogin. HandleLoginResponse then completes the pending login before its existing display handling runs.

The two endings belong in one helper, CompletePendingLogin. An answer with a Guid sets UserGuid, CurrentEmail, CurrentFirstName and CurrentLastName, copies the pending credentials into Email and Password, and serialises them. Any other answer shows CreateFMFCSignInErrorDialog. The pending details are cleared on both paths. Clearing them matters: a later login reply, such as one from an auto-login, must not be taken as the end of a sign-in the player asked for. It also means a refused token and a refused login look the same to the player.

The test helper Dialogs only matches lines starting with "FMFC sign-up dialog: ". Sign-in dialogs probably log under a "sign-in" prefix, so I'll give the helper a flow parameter that defaults to "sign-up". The existing sign-up tests then keep working without edits. The class summary should also mention sign-in.

The new test signs up a user and then tries a wrong password. It checks that the only dialog is "[Close]", that EmailPending (read by reflection, since it is not public) is null, and that the player is not logged in. Next it uses the right password. It checks for no dialogs, cleared pending state, a logged-in player with the expected email and names, and FMFCLogin.dat on disk. The request sequence should be RegisterAccountEvent, then two ClientTokenEvents, then only one login.json call, which shows the wrong password stops at the token. Last, it clears the requests, signs out, and asserts that a single LogoutEvent carries the held Guid and that the player is logged out.